The ads service class has small readability problems that make routine maintenance harder. Several spots store a value in a throwaway local only to test it or return it on the next line. The rewarded-ad paths also write an explicit cast on a null value when resolving a promise. I want these spots tidied so the intent reads directly. Rewarded display, the loading-screen timeout, and the interstitial timing and game-count checks must behave exactly as they do now. This is part of a broader naming and readability pass across the codebase.

In the rewarded flow, both `DisplayRewarded().Then` callbacks assign `string.IsNullOrEmpty(token)` to an `isEmpty` local and then branch on it. `IsInMinTimerBetweenInterstitial` and `IsInNbGamesBetweenInterstitial` each compute a parenthesised boolean into `isInIt` and return it. None of these locals is reused, so I am inlining the expressions. The comparisons stay exactly as they are: `Time.unscaledTime - _lastTimeInterstitial < _minDelayBetweenInterstitial` and `_nbGamesCount + 1 >= _nbGamesBetweenInterstitial`. The strict less-than and the `+ 1 >=` are left untouched, so the boundary behaviour does not move.

The other readability issue is the `(ActionToken)null` cast passed to `Promise<ActionToken>.Resolved` and to `result.Resolve`. The generic type is already fixed by `Promise<ActionToken>`, so a bare `null` should bind to the `T` parameter. The cast only earns its place if an overload like `Resolve(object)`, or one taking an exception or a callback, would make a bare null ambiguous or pick the wrong method. I still need to check the promise class's overloads before dropping the cast. If there is an ambiguity, the compiler will flag it, and I would keep the cast at that call.

Within this file I am deliberately not restructuring anything else. The early return when `_loadingScreen` is null stays, as do the `CurState == PromiseState.Pending` guard and the timeout sequence. The `return null` inside the `Then` lambdas is also kept as it is. No callers need to change, because no signatures change. A test would be worth having if one exists or is cheap to add. It should confirm that an empty or null token still yields a null result. It should also confirm that the interstitial checks return the same values at the exact threshold points, such as elapsed time equal to the minimum delay and a game count one below the required number.